The melee tests equip their weapon by calling `player.EquipItem` directly. A real player equips by right-clicking the item in the inventory grid, so these tests skip that path. The weapon should be equipped the way a player would do it. The tests should also keep passing when a hit can apply poison, which later deals untyped tick damage to the same target.

The melee test helper builds the weapon, writes its sockets, and then equips it with `player.EquipItem(item)`. Other suites are moving to `Kit.RightClick`. That helper opens the inventory GUI, right-clicks the item's grid cell and closes the bag, so equipping goes through the same UI handler a player uses. The melee helper should switch to it too. Stamina is still refilled afterwards, and `HostWorld.Step(2)` still runs before the item is returned.

That change alone is not enough, because one test asserts a single hit on the first hostile. If the weapon rolls poison, the poison ticks also show up in `Fight.Hits` against the same target, and the single-hit assertion fails. The ticks should be untyped, so I'll keep only hits whose total damage is larger than their `m_damage`. That leaves the typed slash/frost blow. A comment will say why the filter is there. After that, the existing checks that the hit is not ranged and that its split is 40% slash and 60% frost of 55 still pin the behaviour.